The local names in the song text helpers make the code hard to follow. In `fold` the loop variable is `ay`. The word splitter's flag is spelled "seperator". In the excerpt builder the excerpt's start offset is called `window`, which reads like a length or a range, and the comment about the mark offset uses that name too. I want these helpers to use names that say what each value holds, and the comments to match. Folding, word splitting and excerpt text, offsets and ellipses must not change at all.

In this file `fold` walks the text with a loop variable named `ay`. It lower-cases each character and keeps the original when lower-casing yields more than one char. The word splitter computes a boolean "seperator" that is true at the end of the string or on whitespace, and it stops after 8 words. The excerpt code starts from `Math.Max(0, start - 40)` and stores that in `window`. It widens `window` back to the nearest space, builds the excerpt from `window` to `end`, and computes the mark offset from it. None of this behaves wrongly. The names are the problem: `ay` means nothing, "seperator" is misspelled, and `window` is really the excerpt's start index.

I will rename `ay` to `character`, "seperator" to `separator`, and `window` to `excerpt_start`, and update the comment example ("start 100 and excerpt_start 58 give 44") so it still names the real variable. I am renaming rather than restructuring, for example pulling the excerpt bounds into a helper, because that kind of change could shift how the widening loops or the "… " prefix and suffix behave. A pure rename keeps every comparison and bound exactly as it is. I need to check that no other local in the same scope already uses the new names. The other source files are getting similar renames, so I will leave them to their own edits.

No behaviour changes, so the existing tests should pass as they are. If the excerpt has no test yet, one should pin down a match at start 100 with a 5-char word. It should check the leading "… " when the excerpt does not begin at zero, the trailing " …" when it stops before the line's end, and that the mark offset equals start minus the excerpt start plus 2.